The button deserializer in the Vallera.DalmeRio.Compiler namespace reads each state's text and image blocks using terse, unclear local names. There are single-letter counts such as q and d, and a state variable called IteminState2 that says nothing about what it holds. Anyone checking this code against the binary layout has to work out what each value means. Please rename these locals so the names describe their role: the count of text strings, the count of image IDs, and the current image state item. Nothing about parsing should change.

Right now the text block reads an Int32 into q and loops that many times, filling IteminState.Text.Text[k] with strings. The image block casts button.PropState.States[i] to Prop_StateItem_2 and stores it in IteminState2. It reads MinValue and MaxValue as unsigned 32-bit values. It then reads an Int32 into d and fills Image.ImageID[k] through cr.ReadImageName(ds). After that come SizeMode, UseTransparent and TransparentColor, and a trailing Int32 that is discarded. Behaviour is fine. The problem is that q, d and IteminState2 tell a reader nothing, and IteminState2 looks like a sibling of IteminState when it actually holds the image-side state.

I'll rename q to textCount, d to imageCount, and IteminState2 to imageStateItem. I'm keeping IteminState as it is. That keeps the change small, and renaming it would probably reach lines I'm not otherwise editing. I'm also not rewriting the loops, for example into foreach or with bounds checks against the array lengths. That would change behaviour when a stored count exceeds the array size, and this task is about naming only.

Every read must stay in the same order and keep the same width: ReadUInt32 for min and max, ReadInt32 for the counts and SizeMode, ReadBoolean, ReadColor, and the discarded ReadInt32. I need to check that every use of the old names inside the loop is updated so nothing is left pointing at a missing identifier. A round-trip test on an existing button resource should produce identical PropState contents before and after the rename, including the image IDs and transparency settings.